Names in the plane data lookup are misleading. In the menu's readDataForLevel the parameters read like "mName", "nKind" and "mAttribute", and the result sits in a variable called enemyData, even though this menu copy only ever returns plane stats and upgrade prices. The names should say what the values are: which data table, which entry, which attribute, and a plain result. Behaviour must not change.

In the menu class, readDataForLevel takes a table id, a kind and an attribute index. It reads the three saved plane levels from PlayerPrefs and, only for the PlaneInGame table, returns one cell of plane1Data, plane2Data or plane3Data. For plane 1, a saved level of 0 returns 0 straight away. For planes 2 and 3, a level of 0 is treated as 13. Nothing here touches enemies, so enemyData is simply wrong, and the prefixed names mName, nKind and mAttribute hide what each argument means. I'm renaming them to dataFile, kind, attribute and data, and I'm keeping every branch, bound and early return as it is, including the level-0 rules and the comment that describes them.

The game-side controller has the same method, and its doc comment already describes the table and entry arguments. I'll rename there too so the two lookups stay aligned. UpgradeButton's costText actually holds a price, so it becomes cost as part of the same cleanup. Because these are local and parameter renames, callers passing arguments by position are unaffected. I'll still search for any named-argument calls to be sure. A test would check that plane-1 level 0 returns 0, that plane 2 or 3 at level 0 reads column 13, and that a table other than PlaneInGame returns 0.